The OFML console view models have collected clutter: unused using directives, one-use local variables, redundant casts, and a misspelled method name (ExpendAllChildren). None of it changes behaviour, but it adds compiler and IDE noise and makes the code harder to read. Clean it up so the code reads plainly while everything behaves exactly as before, including the debug-settings save and load dialogs.

In this file the debug settings export and import handlers each store the result of dlg.ShowDialog() in a local dlgResult and then test it against true. The local is read once, so I can compare the ShowDialog() call to true directly in the if. The nullable bool comparison stays the same, so cancelling or closing the dialog (false or null) still skips the try block. The using for ViewModels.DataValidation also looks unused here. I should confirm nothing in the file still depends on it before dropping it, and the build will show that. I am keeping the dialog setup as it is: OverwritePrompt and ValidateNames stay true, and FileName and Filter still come from AppSettings.

This belongs to a wider cleanup across the view models. Other files lose stale usings, redundant casts to xxBase, MethodBase and IOfmlElement, and the local used for ChildrenOption. ExpendAllChildren becomes ExpandAllChildren, which means renaming its declaration and every caller, and probably any XAML bindings too, which I still need to search. There is no behaviour to test. A clean build and a quick manual check of save/load, including cancel, are enough.